The therapy programme editor has several robustness problems. If opening a plan file fails partway, the half-loaded plan is still marked as unchanged, so the user is never asked to save or discard it. A resource file name can be assigned to a form even when no matching resource was resolved. Creating a new plan can crash when preparing the plan does not produce a document. Imported multi-line cells leave a stray empty trailing field. Exporting to a file that cannot be written crashes the application. Each of these should fail cleanly or produce correct data.

In the open handler, the call to CeleOgolneWinContent.DocumentSchemaManager.AcceptChanged() sits after the try/catch, so it runs even when loading throws. A failed load still clears the changed state of whatever partial document exists. If the manager is null at that point, the call also throws outside any handler. Moving it to the end of the try block means only a fully successful load is accepted. Further up, forma.ResourceName = resourceFileName is assigned just after the closing brace of a block that already sets it in some branches. It therefore runs whether or not that block executes and can overwrite the name with an unresolved value. The assignment belongs inside that block.

NewPlanExecute calls PrepareNewPlanTherapy when DocumentSchemaManager is null and then assumes it exists. If preparation leaves it null, for instance when the user backs out, the code goes on to build a TherapyProgramCelOgolny against nothing. A second null check straight after preparation, returning early, is the least intrusive guard. I don't want to change what PrepareNewPlanTherapy itself does.

In the tab-separated reader, a continuation line is split. Its first piece is appended to array[j] with a newline, and the remaining localArray.Length - 1 pieces are copied in at oldLen. The array, however, is resized by localArray.Length, which leaves one null element at the end for every continuation line. That null later shows up as a bogus column. Resizing by localArray.Length - 1 matches what Array.Copy actually writes. A test should parse a row whose quoted cell spans lines. It should check that the field count equals the header's, that no entries are null, and that the joined cell text contains the newline.

The export method opens a StreamWriter on the chosen file with no protection, so a locked or read-only target throws an unhandled exception. I'll wrap the writer in a try/catch that logs through LogFile.Report and shows the message in a MessageBox titled "Plany Terapii". This is a local catch, similar to the open handler's, and I'm not adding a new error path. Partial output on failure is accepted; the using block still disposes the writer. It's worth checking that the LogFile.Report overload taking an exception exists.